The control panel no longer builds against the reorganized SonicHWLib. Constants, trace-point enums and self-test levels now sit under different namespaces, and the forms still import OpenNETCF's ComponentModel for their background workers. I want the panel to compile and run against the current library and the framework's own ComponentModel. Sweeping, autoscaling and self-test should behave exactly as before.

The sweep form imports OpenNETCF.ComponentModel for its background-worker types. It builds the below-10 MHz normalization factor as 3000 times SonicHWLib.Constants.VnaConstants.ADCMax_KH, the KittyHawk ADC maximum. That qualified path no longer matches the restructured library. Other forms also refer to moved types: TracePoint.RatioEnums now needs the extra TracePoint level, and the self-test levels now come from SelfTestConst. I'll switch the import to System.ComponentModel and refer to ADCMax_KH unqualified. The factor stays 3000 * ADCMax_KH, so readings below 10 MHz scale the same. I still need to confirm where the unqualified ADCMax_KH resolves, so it isn't silently a different value. I'll also drop the redundant "this." on bRecreateGraphs while I'm here.

I could keep OpenNETCF and alias the moved types, or add a compatibility shim. But that keeps a third-party dependency whose role the framework now covers, so I'd rather move fully. OpenNETCF.Threading stays for now. I must check that the target compact framework actually provides DoWorkEventHandler, RunWorkerCompletedEventHandler and ProgressChangedEventHandler with the same signatures. Every form that subscribes or unsubscribes those handlers has to move together. Tests should pin down three things: the normalization factor's value, that sweep data still flows through the workers, and that autoscale still sets bRecreateGraphs and restarts the sweep.